In the reward-ads script, the field that drives the cash count-up animation is called `ySpeed`. It is not a speed and has nothing to do with a y axis. It is the 0-to-1 progress value that is fed into the star curve and used to lerp the displayed cash. The misleading name makes `CashGain` hard to read and easy to misuse. The field should be renamed so its name says what it is, and the animation behaviour should stay exactly the same.

In `CashGain`, `ySpeed` is set to 0. Each frame it grows by `acc * Time.deltaTime`, and it is passed to `starDestCurve.Evaluate` as the interpolation parameter for `Mathf.Lerp` between `cashOld` and either `2*cashOld` or the stored `Cash` pref. The loop runs while it is below 1. So it is really an interpolation parameter. The comments already describe it that way, saying acc 0.5 makes the count-up take about two seconds. I'm renaming it to `interpolate`, which matches how it is used. I'm not changing `acc` or any of the logic.

The field is declared without an access modifier, so in C# it is private. References elsewhere in the project are therefore unlikely, though a quick search is cheap. If any scene or prefab serialized it, a private non-`[SerializeField]` field wouldn't be serialized anyway, so inspector data shouldn't be lost. I'll update every use: the reset, the increment, both `Evaluate` calls, the loop condition, and the comment that names it. No test is needed beyond confirming that the count-up still ends at the same values in both normal and double-reward modes.